Three things in the menus and store look wrong and need fixing. After closing the profile menu with the back button, tapping the profile again should reopen it. In the store, each formation card in the inventory grid should show a description such as "Formación 1-2-2". In the inventory, the equip button on a formation should read "EQUIPAR". These screens should behave and read correctly, and the tests should cover them.

The existing profile test taps "BotonMenuVolverAtras" and only checks that the glow animator's currentState stays null. It never checks that the profile can be opened a second time, so a menu that stays stuck after one open-and-close cycle would pass. Whatever fix I make in the menu code (probably resetting the state left over when the profile closes), the test should call Gui().ResetTrigger("activar_menu_perfil") first and then tap "MenuPerfil" again. Clearing the trigger matters: if it is still set from the first open, the final Assert.Contains on Gui().triggers would pass without the second tap doing anything.

In the store, the test already checks names such as "1-2-1" for the formation cards. I want to add a check on the Descripcion text of the second item in GridFormacionesInventario, expecting "Formación 1-2-2", so the description is filled in as well as the name. In the inventory, before the test toggles BotonEquipar on formation 2, I check that the button's Texto reads "EQUIPAR". That way the label is set while the button is still unselected. The code that fills these texts needs a look; it is probably in the prefab controllers for store and inventory items.